Enemies in the arena never go after the last player. With three players, for example, they only chase Player1 or Player2, so the highest-numbered player is never hunted. Every player from Player1 to PlayerN should be a possible target, so the game stays fair.

In follow's startup, the target comes from tagging "Player" plus Random.Range(1, this.players). The comment there already notes that integer Random.Range excludes its upper bound. So with players set to N, the roll only returns 1 through N−1. The last player is never picked. With a single player, Range(1, 1) comes back as 1 anyway, but that only works because of the range behaviour, not by design. The fix is to pass this.players + 1 as the upper bound so every number from 1 to N can come up. I'll also rewrite the comment so it describes the new intent. I prefer this over switching to a float range and rounding, because that would make the ends of the range less likely to be picked.

Each "PlayerN" tag is on a child target object, and all six players exist as prefabs. Whether only the chosen N are live in the arena probably still needs a look, so that FindWithTag never returns null. A test should seed Random and use three players. It should check that follow can target Player3, and that it never picks anything outside Player1 to Player3.